When I compile a single slide of a PowerPoint deck, for example section 1, slides whose numbers only begin with that digit, such as slide10.xml, are picked up too. The custom XML part for slide 1 then holds the wrong slide's equations. Selecting section N should match only slide N, and only drawing N for the drawing-based compiles.

The slide selection builds entryName as "slide" plus Sec and matches entry names by prefix. The comment there admits that Sec 3 also catches slide30.xml through slide39.xml. So with Sec 1 a deck containing slide10.xml feeds slide10 into the same pass, and what lands in customXml/item1.xml may come from slide 10 instead of slide 1. The two drawing-based paths build "drawing" plus Sec the same way and have the same bug. The smallest fix is to append "." to the prefix, giving "slide1." and "drawing1.". That still matches slide1.xml and still skips the .rels files through the existing .xml check. Sec 0 keeps the bare "slide" or "drawing" prefix so every part is still selected. I prefer this to parsing the number out of the name because it keeps the existing StartsWith-style matching.

For the test, I'll extend CompilePPT_SubscriptGivesName with a ppt/slides/slide10.xml that holds a different equation. After compiling Sec 1, I'll open the package and assert that customXml/item1.xml equals the generated slide1AdoMath.xml document exactly. That pins down that slide 10 did not leak into or overwrite slide 1's part.